In the line renderer's joint-smoothing code, the two half-angle locals are named angle1 and angle2, and nothing in those names says which side of the stroke each belongs to. That makes the bisector logic harder to read and makes it easy to swap the left and right values by mistake. Rename them so each name states its side, with no change in behaviour.

At each joint, the code takes half the angle, in radians, between this segment's cachedEndLeftDir and the next segment's cachedStartLeftDir. It does the same for the right-hand directions. It then uses Vector3.RotateTowards to turn each end direction by that amount, which gives the bisector, so the two quads share one edge at the joint. The math is fine. The trouble is that angle1 and angle2 suggest an order or index rather than a side, and the left rotation must use the left half-angle. With numbered names, pairing a direction with the wrong angle would look entirely normal.

I'm naming them leftAngle and rightAngle to match the cachedEndLeftDir and cachedEndRightDir naming already used here. I'm not merging the two into one helper, because that would go beyond a readability rename. Both variables are local, so the rename only touches the two declarations and the two RotateTowards calls where each is passed as both maxRadiansDelta and maxMagnitudeDelta. Nothing outside this block should need to change. No new test is needed for a pure rename. Any existing rendering check for joint geometry should still produce identical vertices at segment joins.